The GetDataSetSPCallsAFunctionWithItsParameters test can fail on a second run against the same database. Its setup drops and recreates t_sp while the function f_sp from the previous run still depends on that table's row type. The test should rerun cleanly every time.

The test sets up its fixture with a sequence of statements passed to Run. It drops t_sp if it exists, creates it, inserts three rows, and then does CREATE OR REPLACE on f_sp, which returns SETOF t_sp. Because f_sp's return type is the table's row type, the function depends on the table. On a rerun the plain DROP TABLE IF EXISTS t_sp is probably refused in PostgreSQL, since f_sp still depends on it. The setup then stops before the function is called.

Adding CASCADE to the drop removes the dependent function together with the table. The CREATE OR REPLACE FUNCTION that follows recreates it, so the fixture returns to a known state. An alternative is a separate DROP FUNCTION IF EXISTS f_sp before the table drop. That works too, but it has to track the exact signature, while CASCADE also covers any other dependents. A first run with nothing to drop behaves the same as before. The assertions stay as they are: passing above = 1 should return two rows. The test should pass both on a fresh database and when it is run repeatedly.